The record browser form that lists a day's transactions has member names that mislead anyone reading it. The date picker field is called as if it were a text box, the font setup method has a meaningless name, and the date-change handler is named as if it cleared text. Please give these clear names that say what they are and do, following the usual WinForms conventions. The form must keep working the same way: it still applies the saved font and loads rows on load, and it still refreshes the list whenever the picked date changes.

Today RecordBrowserForm2 keeps a DateTimePicker in a field named dateTextBox. On load it calls FontX and then LoadRows(null, null). The row loader builds its query for tblMasterTrans from the picker's Year, Month and Day and orders by RECEIPT. The designer code wires the picker's ValueChanged event to a method called nullText, whose doc comment says it refreshes the list when the date changes so the user does not have to press Show. None of these names match what the code does. The control is not a text box, FontX gives no hint that it applies the font settings, and nullText suggests clearing something when it actually reloads. Someone reading the load path or the designer wiring has to open each member to learn its purpose.

I plan a pure rename. dateTextBox becomes datePicker, FontX becomes ApplyFont, and nullText becomes datePicker_ValueChanged, which follows the designer's control_Event pattern so the handler's link to the picker is obvious. I am not touching the bodies: the query string, the date parts it reads, the try/catch blocks and the call order in the load handler all stay as they are. This is purely about readability, so I want the behavior to stay exactly the same.

One other option would be to fold the refresh logic into LoadRows and wire ValueChanged straight to it. LoadRows already takes (sender, e)-shaped arguments and is called with nulls. But that would move an existing try/catch and change how errors from the picker path surface. A rename keeps the risk close to zero. The handler comment already explains why the method exists, and the new name now agrees with it.

The rename has to reach every use. That means the field declaration, the construction in InitializeComponent, the Controls.Add on splitContainer1.Panel2, the Anchor, Location, Name, Size and TabIndex assignments, the ValueChanged subscription, and the three Value reads inside the query. For the methods, both the FontX definition and its call site need updating, and so do the nullText definition and the event hookup. All three members are private, so nothing outside the class can depend on them. I still want to search the project for the old identifiers in case a designer resource or a partial refers to them. The control's runtime Name property is set from StringResolver.Resolve(-1551302489), and I am leaving that expression as it is. Anything that looks the control up by its Name string therefore behaves the same. I will not treat that value as tied to the field name.

The sibling RecordBrowserForm is getting a similar cleanup with matched button and handler names. Keeping the naming style consistent across these forms is part of why I chose the handler name I did. That work is separate from this file, though, and nothing here depends on it.

For verification, a compile confirms that no old identifier is left behind. Behaviorally, a check should pin down three things. Opening the form still applies the font and fills the grid for the picker's current date. Changing the picker's date reloads the grid without pressing Show. The Show, Reset and Del buttons keep their existing handlers. A quick look at the designer view is also worth doing, to confirm the picker still sits in the second panel at the same location and size, with tab index 57.